When the link to the market server drops and comes back, the futures window's trade list stops updating, because the trade subscriptions are not made again on the new link. Trades should keep arriving after a reconnect without the user reopening the window.

Today the trade handler subscribes to ServerConnection.MessageReceived and sends one market-data request per symbol in m_requests. Those requests only go out once. When the connection drops and reconnects, the server probably no longer knows about them, so the trade feed goes quiet even though quotes on the strip may recover. The handler keeps m_requests, so it can resend them. I will hook ServerConnection.Reconnected and, only for the connection returned by ServerConnection.For(L1.PriceHandlerL1.ServerName), resend each stored request. I will copy the requests under the lock first so the sends happen outside it. I also unhook the handler in Dispose. Trades that were already shown are known by their id, so a replay after resubscribing should not duplicate rows. That dedup is worth checking.

For the test, FuturesTests needs to keep the MarketServerFixture so it can call DropConnections. After the existing bid and ask checks, I drop the link, wait briefly, and record the last trade under the trades lock. Then I assert that a newer last trade appears, with a message saying no trade arrived after the link dropped.